The console's dashboard (039) refers to product component states by the names Unavailable, NotSupported and Enabled. The component-state enum in Common.Dashboard does not know these names, so the dashboard cannot resolve them. Each of these names should map to the existing state that means the same thing and show that state's localized label.

The enum in Common.Dashboard names each component state by installation status. NotInstallable is one of them. InstalledAndTurnedOff uses Dashboard_ProductComponentStateStopped and InstalledAndTurnedOn uses Dashboard_ProductComponentStateRunning. The console's dashboard uses other words for the same meanings. A component that cannot be installed on this server is "unavailable" or "not supported", and a running one is "enabled". I could add new enum values, but then these states would compare unequal to the ones the backend already reports. Translating names at each call site would spread the mapping around. Instead I add aliases whose values equal the existing members: Unavailable and NotSupported equal NotInstallable, and Enabled equals InstalledAndTurnedOn. Each alias carries the same LocalizationId as its target, so either name shows the same text.

A side effect of aliasing is that Enum.ToString and Enum.GetName may return the alias for a shared value, and enumerating the values will list duplicates. Any code that switches on or iterates this enum, or serializes it, probably needs a look. The same aliasing goes on the additional-licence enum (None equals NotUsed) and on ScheduleTypes (OnceRun equals Once). Tests should check that each alias equals its target in value and that it resolves to the same localization id.